The fetch-start calculation for the rain series in this indicator is a hand-rolled chain of "if earlier, replace" checks. It is hard to read at a glance. It should say plainly that the fetch begins at the earliest of its candidate dates, with exactly the same result as today.

Today fetchStart begins as the start of the month containing context.StartTime. It is then pulled back to searchLimit.RoundToBeginningOfWeek() if that is earlier, and again to searchLimit.AddDays(-1) if that is earlier. So it ends up as the minimum of three dates, but a reader has to trace two mutating ifs to see that. I want to state it directly as a nested minimum with DateTimeExtensions.Min. That helper probably already exists next to the rounding extensions, but I should confirm it takes two DateTime values and returns the earlier one.

Ties don't matter. When two candidates are equal, either choice gives the same value, so behaviour is unchanged whatever order I nest the calls in. The call to rainSeries.GetDataSamplesAsync and searchLimit stay as they are. A test should pin fetchStart for three cases, with each of the three candidates in turn being the earliest. A typical one is an end date early in a month whose week began in the previous month.